Several variables in the installer's form code carry misleading names. The frmInfo instance is called oForm1, and the string that holds the configured download URL is called sHTMLZielFile. Give them names that say what they hold, so the download and info-dialog code reads correctly. Behaviour must not change.

Right now the form keeps its frmInfo dialog in a public field named oForm1. Another file creates it, sets StartPosition and calls ShowDialog before WaitShell. In the download routine, the value read from AppSettings["DownloadUrl"] is stored in sHTMLZielFile and then passed as a Uri to client1.DownloadFileAsync. Neither name fits: oForm1 hides which form it is, and "ZielFile" suggests a local target path. The real local target is sSaveFile1. I'm renaming the field to oInfo and the local to sDownloadUrl. The names of the neighbouring fields, oResult and oActivationMail, follow the same style.

The field is public, so every place that uses oForm1 has to be updated at the same time. The call site I know of is in the other form file. I still need to search the project for any other uses, or the build breaks. The local is used only inside this method. This is purely a rename. The TLS 1.2 OR-ing, the delete of sSaveFile1 and the try/catch stay the same. A test only has to confirm the project compiles and that the info dialog and the download still behave as before.